In this dialog's load routine, the expiry copy link and the description copy link are never updated. They keep whatever visibility the layout gives them, even when the record has no value under those keys. Meanwhile the note link's visibility is set twice, and the second setting overrides the first. Copying an empty value can fail because Clipboard.SetText throws on empty text. Each copy link should follow whether its own value exists, so users are not offered a link for nothing.

The load routine sets each copy link's Visible by comparing an empty flag (1 when the value under a key is null or empty, 0 otherwise) with a number read through EmbeddedResourceReader.ReadInt32. It does this for lblNote, lblCreate, lblLastOpDate, lblPassword and lblURL. Then it sets lblNote.Visible a second time from the same key but against ReadInt32(20513), so the earlier lblNote setting against 20493 is discarded. That last line was probably meant for the expiry link. As it stands, lblExpiry and lblSHDesc are never set. The comment above the block says so, listing title, expiry, description and password-age as untouched.

I will point the 20513 comparison at lblExpiry, using the key from StringResolver.GetString(12683) in place of the note key. That keeps the existing pattern and the stored number. For lblSHDesc there is no stored number to compare with, so I will make it visible only when the value under the key from GetString(12702) is non-empty. That matches the direct check that the related dialogs now use for their copy links. The lblNote setting against 20493 then stands alone. The comment has to change to name only the title and password-age links as untouched.

A test should load a record with an empty description and check that lblSHDesc is hidden, then fill it and check that it shows. It should vary the expiry value and confirm that lblExpiry changes while lblNote stays tied to the note key. Indexing Data probably needs each key to exist, so the test record must hold both keys.